Several identifiers in the game scripts are misspelled, and the typos have spread into every place that uses them. In the skill manager the per-monster attack bonus table is spelled "Precent", and the monster-3 setter reads "Ingore". The joystick's enable method is "Josystick", and the camera's orbit helper is "Cicle". These names are hard to search for and easy to mistype when adding new skills or input code. They also read as sloppy. Each should be spelled correctly everywhere it appears, with no change to gameplay, skill values, input handling or camera motion.

In SkillManager, the static array attackExtraPrecent holds one percentage per monster: 0.05, 0.06, 0.15 and 0.2. The attack skill actions read from it. "Atk Lv11", "Atk Lv12" and "Atk Lv13" use indices 1 to 3, and an earlier action uses index 0. Each one rounds attack[i] times the percentage into attackExtra[i] and adds that to attack[i]. SetMonster3IngoreArmyAtk resets IsIgnoreArmyAtk to false and then checks GameController.current and whether Def23 is unlocked. It is called from the method that also runs the two LivingSmashy setters. All of this logic stays as it is. Only the spellings change.

The fix is a plain rename: attackExtraPrecent becomes attackExtraPercent, and SetMonster3IngoreArmyAtk becomes SetMonster3IgnoreArmyAtk. The same typo cleanup covers Joystick.EnableJosystick, which becomes EnableJoystick, along with its caller in InputManager.EnableJoystick. It also covers CameraManager's private GetCiclePoint, which becomes GetCirclePoint, at both call sites. I could keep the old names as forwarding aliases, but that leaves the misspellings searchable and invites new uses. Since these are internal game scripts and not a published API, renaming outright is cleaner.

The risk is in references I don't update. attackExtraPercent and SetMonster3IgnoreArmyAtk are public static, and EnableJoystick is public. Other scripts may well reach them directly, so I still need to search the whole project for the old spellings. Any stale C# reference will show up as a compile error, which is reassuring. The danger is references the compiler cannot see. A UnityEvent wired in the inspector, a SendMessage call, or any reflection lookup by name would silently break. The Joystick method in particular looks like something a button or inspector event might call, so I want to check scenes and prefabs for "EnableJosystick" before I finish. Static fields aren't serialized, so the array rename shouldn't disturb saved inspector data.

No behaviour changes, so a test only needs to confirm that nothing moved. The attack percentages should still be 0.05, 0.06, 0.15 and 0.2, and the attack-200 example should still give extra 10. The monster-3 ignore flag should still be false unless the current monster is 3 and Def23 is unlocked. Enabling the joystick should still centre the knob, and the camera orbit should still start on +x.